SlicedCheckButton no longer builds against the reworked GUI and 2D render layer. It still uses the old sprite-era members: display size, sprite registration, the resource manager image lookup, the "Middle" vertical alignment and the old enabled flag. Update it to the current element and render-node API the way SlicedButton and Image are being updated, and keep its behaviour: same default centred alignment, same anchor points per alignment, same colours for pressed, normal and disabled states. A button built with an explicit size should report that size, and cloning should still carry the size across.

Right now SlicedCheckButton is written against members that the rest of the GUI layer is moving away from. It looks images up through ResourceManager.GetImage. It sizes itself and its SlicedSprite through DisplaySize and registers the sprite with AddSprite. It reads a lowercase isEnabled and switches on VerticalAlignment.Middle. Its AdjustSize compares the sprite's current Width and Height against the sprite's _originalSize. The sibling SlicedButton and Image elements are being moved to Size, AddRenderNode, GE.ImageManager[...] and IsEnabled, so this class has to follow or it will stop compiling.

Most of the work is renaming. Image lookup becomes GE.ImageManager[image]. Every DisplaySize on the element or on _buttonSprite becomes Size, and every AddSprite becomes AddRenderNode. The state-refresh method reads IsEnabled, and each alignment switch uses VerticalAlignment.Center in place of Middle. The parameterless constructor's default changes the same way, so the "centred on both axes" comment stays true. The anchor points stay exactly as they are: 0.5,1 for Bottom, 0.5,0.5 for Center, 0.5,0 for Top.

AdjustSize is the one place that needs a real decision. _originalSize is no longer something I can rely on, and SlicedButton's AdjustSize is switching to compare against the element's own Size. I will do the same here: each axis takes the larger of the sprite's dimension and the button's Size, then writes the result back to both the element's Size and _buttonSprite.Size. This changes the meaning slightly. Before, the floor was the sprite's original image size. Now it is whatever size the button already has. So I update the doc comment to describe a 100x40 image on an 80x30 button giving 100x40. I could try to recover the native image size from the AtlasImage instead. But that would make this class differ from SlicedButton, and a sliced sprite is meant to be stretched to the button's size anyway.

Because AdjustSize now depends on the element's Size, the sized constructor has to set it. CreateImageRenderEntity(size, offset) only sizes the sprite, so right after it I assign Size = size, as SlicedButton's constructor now does. Without that the element would keep its default size, and any later AdjustSize would compare against the wrong floor. The clone path calls CreateImageRenderEntity(Size, 0), and the sprite-resize handler assigns _buttonSprite.Size = Size. Both just move to the new name.

Some edge cases. When _image is null, CreateImageRenderEntity does nothing, so the constructor would still set Size with no sprite. AdjustSize and the colour refresh both guard on _buttonSprite being null, so that is harmless. The colour refresh calls AddRenderNode every time it runs while _buttonSprite is non-null, just as it called AddSprite before. Whether adding the same node twice is harmless under the new API still needs a look. Image's Picture setter now removes the old node before adding a new one, so the image-change path here probably deserves the same check.

A test should pin down a few things. A button built with a given size reports that Size, and its sprite has the same size. The parameterless instance defaults to Center on both axes, and each vertical alignment maps to the anchor points listed above. AdjustSize takes the per-axis maximum of sprite and button size. The disabled colour applies when IsEnabled is false. A clone ends up with a sprite at the source's Size.